The test host's setup wires the debug canvas's account-login widgets into the DebugController. It looks up the same component again for every field it assigns. That is repetitive, makes the block hard to read, and invites mistakes when more fields are added. The setup should read as one clear statement of which controller gets which widget, with behaviour unchanged.

Right now the host builds the "Debug Canvas" object with a Canvas and a DebugController. It then creates the accountLogin child and calls EngineLoop.SetField several times: once per input field (userIdField, passwordField, noteField), then for accountEnter, previousUsers and accountLogin. Every one of those calls fetches the controller with debug.GetComponent<DebugController>(). The component never changes between calls, so the repeated lookups are noise. They also make each line long enough to hide which field is being set. I'll fetch the controller once into a local named tools, right after the canvas is created, and pass that to every SetField call.

I'm not reworking the wiring itself, for example with a helper that takes a list of field names and types. The input fields already share a loop, and the other three are a Button and two plain GameObjects, so a generic helper would add more indirection than it removes. Field names, child names, component types and call order stay the same, and login is still deactivated afterwards. Existing tests that drive the login through the debug tools should pass unchanged. That is the thing to confirm: each serialized field still resolves to the right child object.